The fixture that builds the "main" scene for tests is too thin to check how the game really behaves. The double-price character pack shows the same price as the normal pack. Only the Olympics skin has a module mesh, so reskinning a module for Halloween does nothing. The level has just four modules, so the test-module run can't be checked from start to end. River pooling uses default settings. Fill the scene out so it matches the real one and the tests can pin real behaviour: prices, skins, the full module sequence and a complete river run.

Today the fixture prices every store id that starts with "charpack" at $9.99. That includes charpack_doubleprice, which is the one the legendary promo shows as its double price. So the promo can't show a higher figure. I need an exact match on charpack_doubleprice for $19.99, then an exact match on "charpack" for $9.99, with everything else left at $0.99 except the coinpacks. The coinpack formula stays as it is.

Skins have the same gap. Register only creates MeshOlympics and registers it under Skin/Olympics/Modules. Yet the cat catalogue names Halloween and Monopoly skins too, on Pumpkin and Tycoon. When charSkin is "Halloween", PrefabSkinScript.SkinMesh probably finds no resource and leaves the default Mesh active. I'll loop over the three skin names the catalogue uses and register a blank prefab with a MeshRenderer for each, under the same path pattern. A test can then check that the default Mesh is switched off and a MeshHalloween clone sits under the module. It can also check that going back to Default keeps a single MeshHalloween child. While in the catalogue, I'll give Pumpkin a skinColor, as Athlete already has one.

The module list is the larger piece. There are four hand-made modules split over two difficulties, so testModules can only be tested by poking lastTestModule to skip ahead. I'd rather build all 29 in a loop, named the way ModuleSpawner probably looks them up: "M_" plus the number, an underscore, and a kind that cycles Rocks, Logs, Falls. Module 24 is the odd one and uses a space instead of the underscore, because the current name "M_24 Rapids" already does. A name-based lookup would miss it otherwise. Every third module is flagged hard, and the first two go in the easy difficulty. Take and Skip need System.Linq in scope, which I still need to check. The test should turn testModules on, run one frame, and assert that nextModules holds 1 through 29 in order. Parsing the number after splitting on both '_' and ' ' covers module 24.

The river pooling fields are left at their defaults today. I'll set a bag of four, a position transition of four, a change every two modules and the special prefab at place three. With those values the pool holds three segments and one move reaches the end. A full run then goes through three river segments, then the Nexus pause, then the last segments. Those numbers need to agree with one another. If they don't, the run either never reaches the pause or reaches it early.

The spawners on RiverStart and on each river prefab get a MeshRenderer. OnBecameVisible only fires for objects that have a renderer, so a spawner without one would never be seen in the real engine. Adding it keeps the test faithful, even though the test sends the message directly.

Last, the Mute and Notifications option buttons should start on the sprites the real scene shows, "on" for Mute and "off" for Notifications, until ClickedOpt.Start corrects them. Tests elsewhere change along with this. The popup test expects $19.99, the cat skin test expects the Halloween clone, and the level tests walk the river from -10 to -30, then find the Nexus at -40 with three platforms generated. Each segment behind should be deactivated 6 seconds after DestroyModule and not before.